Message equality in the raid requests treats lists by reference. Two messages that carry the same results or sellInfos in separate list instances compare as unequal. Equality should instead compare list contents item by item, the same way it now does for other message types that hold lists.

Today RxWorldMap_RaidCompletePrecomputeRequest.Equals and RxWorldMap_RaidRegionEndConfirmedRequest.Equals check their list fields with Object.Equals. For a list, that falls through to reference equality. So a deserialized copy never equals the original, even when regionID matches and every entry matches. The doc comments on both methods state this limitation outright. The same pattern shows up across the friends, guild, guildwar, leaderboard, inventory, events, festivals and mine messages. There are probably more elsewhere that still need a look.

I'm routing the list comparisons through RxNetMessageBase.Equals, which the other messages are being switched to as well. That gives one shared element-wise helper instead of a hand-written loop in each Equals. I'll keep Object.Equals for scalar fields like regionID. I'll also rewrite the doc comments so they say the lists are compared item by item. A test should check that two requests with equal but distinct lists compare equal, and that a differing element makes them unequal. It should also cover a null list on one side, and I still need to confirm how the helper handles that case.